When a Snowflake statement fails while it runs, for example because there is no connection, the error text reaches the caller's error message. The statement's result, however, says "Command completed successfully." Users looking at the result's messages get wrong information. The result's messages should carry the actual error.

In the Snowflake client's query execution path, after the rows are read, the result set's NumberOfRowsAffected is set. Then, if Messages is null or empty, it falls back to "Command completed successfully." The errorMessage that reading the statement produced is never copied into the result set. So a failed statement probably ends up with the success text, even though the caller's errorMessage ref holds the failure. The fix is small. When errorMessage is non-empty at that point, I set resultSet.Messages to a list holding only that message. The existing empty-check then skips the success fallback. I replace the messages rather than append to them so the result mirrors the error exactly.

For the test, I construct a SnowflakeClient with a null argument and a TestConnection in DatabaseConnectionDetails, which should leave it without a live connection. I run "SELECT 1" through ExecuteQueryDetails. Then I assert two things: errorMessage is not empty, and the single result set's Messages equals exactly that one error.